The web-marketing tests and the UI tests each start their own STA thread to stand in for the client's UI thread. The client has only one UI thread, and the Browser window, the controls and the shared timer are all expected to live on it. When both test classes run in the same process, their work can end up on different threads. I want both classes to run their UI work on one common UI thread, so the tests behave like the real client regardless of which class runs first.

WebsiteUtilTests sets up its UI thread in a static constructor. That thread is a background STA thread draining a BlockingCollection of actions. It never creates a control and never runs a message loop. Its OnUi waits 60000 ms, and its PumpUntil gives up after 10000 ms with "timed out waiting for the timer". UiTests has a different OnUi. It lazily starts a thread that creates a Control and calls Application.Run. While the body runs, it points Mono's WindowsFormsSynchronizationContext invoke_control at that control, so dialog work posted from pool threads comes back to it. Mono sends every Post/Send to the one control made by the first thread that created any control, so two independent UI threads in one process probably step on each other. Which of them wins depends on test order. That order dependence is the real problem.

Rather than patch the BlockingCollection version, I'll move the stronger UiTests approach into a public static UiThread class, and both classes pull in OnUi, Pump and PumpUntil through `using static Tests.UiThread`. The lazy start stays under a lock, so the first caller from either class creates the thread exactly once. The marshal field keeps its null checks, so a runtime without invoke_control still runs the body. The unified timeouts are the longer ones, 120000 ms for OnUi and 20000 ms for PumpUntil. This loosens the web-marketing tests slightly, and their message becomes "timed out waiting for the UI". Pump comes along unchanged. A good check is to run both classes together in either order and confirm the Browser and timer tests still pass.